The phone CTI display window controller does not deliver several of its notifications to subscribers. Listeners that attach through the controller's public events, such as the call state change event, never hear about call state updates, visibility changes, the call window closing, conference data being sent on, or a contact group being added. Starting a conference group creation also does not announce itself. These events are how other parts of the app track calls and conferences, so they must fire reliably whenever their underlying condition occurs.

Several of the public events on this controller, OnCallStateChangeEvent among them, are declared with explicit add and remove accessors that only combine into and out of private handler fields. bhj backs the call state event, and bho backs one of the conference events. An event with custom accessors cannot be invoked by its name. Yet the handlers here still test and call names like UpdateState, OnCallWindowClose, OnSetVisibility and OnConfSendToCIV, and the group path raises OnCreateGroup. At best these go to something other than the wrapped fields. Probably they do not compile at all. Either way, a subscriber added through the public accessor never runs. The new AddCallStateObserver command subscribes its StateChangeHandler through OnCallStateChangeEvent, so this has to work before that command is of any use.

I will raise each notification through its backing field. CallState_PropertyChanged invokes bhj, control_OnSetVisibility invokes bhl, and the window-close handler invokes bhm. The conference send path invokes bho. The group creation entry point, inside the AppUser null guard, invokes bhn before building the GroupCreateREQCmd, so listeners learn that creation has begun. The add-group notification goes out as OnAddAsAGroup carrying the Group. I could add protected raise helpers per event, but the other handlers already use the same inline null-check-and-invoke style, so I keep that pattern.

A few points need care. Each invocation stays behind a null check, because the fields are null until someone subscribes. In CallState_PropertyChanged the listeners must still receive CallState and control.RouteState before appStateItem.AppState is assigned, as the existing comment requires, so the order stays as it is. The new group-creation notification fires only when AppUser is non-null, which matches where the command is built. I also need to check that every public event wraps the field I am raising: bhl for visibility, bhm for close, bhn for group creation. Callers that subscribed to the old names, and OnAddAsAGroup's declaration, still need a look elsewhere in the project.

Tests should subscribe through the public events, ideally via AddCallStateObserver, and then assert several things. A CallState property change reaches the handler with the current state and route state, and it arrives before the app state item changes. Visibility passes its bool through unchanged. Closing the display window raises the close event. Starting group creation raises its event once. After a handler is removed, it no longer fires.